When placing fillings fails and the placement method returns early, the undo/redo history action it started is never closed. The next action then ends up recorded under the wrong name or merged into the dangling one. A failed placement should leave the history clean, so that the next action is recorded under its own name.

The placement routine calls sessie.Geschiedenis.BeginActie("Plaatsvulling(en)") inside its try block. When a placement fails and negeerMisluktePlaatsingen is false, it returns false without calling EindActieMislukt or EindActieGelukt. The comment even says the early return ends neither. Later there is a path where no grid plane is selected: it shows ToonMeldingSelecteerEerstEenGridVlak and then falls through, also without closing the action. Either way the history is left with an open action, and whatever the user does next lands inside it.

The fix is to call EindActieMislukt right before the early return, and at the end of the try block, after the if/else that holds the no-selection message. I also update the comment to say a failed placement ends the action as failed. Moving this into a finally block would be cleaner in principle, but the success path already ends the action on its own, so that would risk ending it twice. The catch block probably deserves a look for the same problem.

The test turns on undo/redo and builds a turning filling with no sash profiles, so the placement fails. It asserts that PlaatsVullingen returns false. It then begins and successfully ends an action named "volgende" and checks that the last undo entry carries that name.